When the loading dialog is asked to show while no activity is being tracked, nothing appears. Yet the caller still records it as shown, so IsVisible reports true and a later show request is silently ignored, even after an activity exists. A show with no host should leave the dialog not visible, so a later call can actually open it. A failure while the UI thread builds the alert should surface to the caller, not hang.

Today the worker's ShowAsync returns a plain Task. It returns early both when a dialog is already presented and when HasHost finds no activity. The caller awaits it and then unconditionally assigns _options, so the two early exits look identical from outside. In the no-host case that leaves IsVisible true with nothing on screen, and later shows are probably short-circuited as "already showing". Separately, if CreateAlert or alert.Show() throws inside RunOnUiThread, the TaskCompletionSource is never completed and the awaiting caller waits forever.

I'll make ShowAsync return Task<bool>. It gives true when a dialog is up afterwards, including the already-presented case, and false when there is no host. The interface in ILoadingDialogWorker changes to match. The caller assigns _options only on true. I prefer this to having the caller check for a host itself, because the worker already owns that decision. I'll wrap the UI-thread body in try/catch and route the exception to TrySetException so the task faults. The existing test asserting that the dialog stays null should become one that asserts IsVisible is false after the host-less show, and that a second show after an activity exists opens a dialog that is showing.